The error codes the service returns over IPC to the shell extension are hard to make sense of. The names are drawn from a sprawling, inconsistent vocabulary. Some are prefixed by subsystem, like ServiceApi_Authorization_NotAuthorized or Mount_GeneralFatalError. Others name the wrong thing: PathNotFound is returned when a path resolves but has no asset. A caught exception comes back as a vague GenericError. We want the extension handler to answer with a small, consistently named set of codes, each saying plainly what went wrong, so clients can react to each failure reliably.

Today the extension message handler turns every failure into a BuildExtErrorResponse call carrying an ErrorCode. The top-level catch logs the exception message and returns GenericError. The path-oriented handlers (the ones that take Paths or a FilePath) each check the same conditions in order. First they check that there are drives; if not, they return NoConnectedDrives. Next the request has to carry paths, otherwise they return MalformedExtensionInput. The first path has to sit under some drive's mount point, otherwise PathNotInSyncedFolder. For the multi-path handler, every path has to sit under that same mount point, otherwise MultiplePathsFromDifferentDrives. Last, the normalized path has to map to a file node that has an asset id, otherwise PathNotFound. The pre-cache add and remove handlers return FailedResolvingFileNodeFromPathOnDisk when TryGetRelativePathFrom fails. The status handler returns RepositoryFailure when the pre-cache repository yields nothing.

Several of these names mislead. "Connected" suggests network state, but the check is really whether any drives are configured at all. FailedResolvingFileNodeFromPathOnDisk fires before any file node lookup happens; it is the relative-path computation that failed. PathNotFound covers the case where the node exists but carries no asset id. RepositoryFailure says nothing about which operation failed. The general message handler has the same problem with its Mount_ and ServiceApi_ prefixed codes. I am moving the whole enum to a flat, intent-named set. That means NoDrivesConfigured, InvalidRequest, PathNotUnderAnyDrive, PathsSpanMultipleDrives, AssetNotFound, RelativePathResolutionFailed, PreCacheStatusFailed, and UnhandledException for anything thrown.

I could leave the old names in place as aliases so nothing breaks, but then the enum keeps its clutter. Instead I rename in place. Every caller is updated together: this handler, and the MessageHandler. In MessageHandler I'm also wrapping dispatch in one try/catch that maps a JsonException to InvalidRequest and anything else to UnhandledException. The extension handler's own catch moves to UnhandledException in the same spirit. I keep its current behaviour of logging only ex.Message. Control flow and check ordering stay identical in this file; only the codes returned change.

The imports also need a look. This file pulls in namespaces for assets, error exceptions, projects, volumes and web services that nothing here appears to use any more. I'm dropping those. I'll keep Errors, DiskCache, Drives and PreCache, which the remaining code still references. The compiler will tell me if any of the dropped ones still mattered.

The risky edge is the wire format. If ErrorCode is serialized by name or by numeric value, the client side has to agree. Whatever the extension and UI match on needs a look to confirm they expect the new identifiers. Otherwise a renamed or renumbered code will fall through to a generic client message. The grep across the solution for each old enum member has to come back empty. That includes the other files in the service that presumably referenced mount, proxy and authorization codes.

Tests should pin the mapping from condition to code in the extension handler:
- an empty drive list yields NoDrivesConfigured;
- a null or empty Paths array yields InvalidRequest, and for the single-file handler a null FilePath does too;
- a path outside every mount yields PathNotUnderAnyDrive;
- paths under two different mounts yield PathsSpanMultipleDrives;
- a node without an asset id yields AssetNotFound;
- a failing pre-cache repository yields PreCacheStatusFailed;
- an exception thrown inside a handler surfaces as UnhandledException rather than escaping.